The offline-earnings calculation, and similar income code elsewhere, wraps the double rate in a `(long)` cast before building a `BigInteger`. The cast adds noise and the comment ties the rate rule to it. The code should read plainly, with unchanged results.

Right now `m_OfflineMoney` is the per-second value times the capped offline seconds, divided by 5, then divided by `new BigInteger((long)m_DoubleRate)`. The comment says the rate is cast to long, so it must be at least 1. `BigInteger` has constructors for the integer and floating types, so the cast does not look needed. I should still check the declared type of `m_DoubleRate`. If it is an integer, dropping the cast is a pure no-op. If it is floating point, the `BigInteger` constructor truncates just as the cast does for in-range values. I'm doing the same cleanup in the booth income code and the other small tidy-ups, such as the `+=` inside `Mathf.Clamp` and the `? true : false`.

Every division still truncates. A zero rate still throws, so I'll keep that warning in the comment and drop only the mention of the cast. A test should check the documented example: 100 per second, 7200 seconds and rate 2 give 72000. It should also check that a rate of 0 still throws.